Every time an explosion fires, its force grows, because the scaled value is written back into the component's ExplosionForce setting. Repeated explosions throw bodies harder and harder. Each call should use the configured force times that call's index, and the configured value should stay unchanged.

Right now the coroutine multiplies the ExplosionForce field by force_index after its first yield. The code's own comment says this compounds. Both uses of the field later in the same coroutine read the already-mutated value. One is the radius-scaled AddExplosionForce on the scattered bodies. The other is the lift on the body thrown forward with radius 0 and upward modifier 1. A second call with index 2 on the same component therefore gets the base force times both indices, not times 2. The inspector value also drifts during play.

The fix is a local force computed as ExplosionForce * force_index, and both AddExplosionForce calls switch to that local. The field is never written again. I could reset the field at the end of the coroutine instead, but that breaks if two explosions overlap or one is stopped partway. A test should fire twice with the same index, check that the applied impulse is the same both times, and check that ExplosionForce still holds its configured value afterwards.